The board tests check more than their names promise, and some of it repeats coverage elsewhere. One test also fills the board, expects the puzzle solved and waits for the end-screen stamp. Another also exercises the preview's reset button. Each added step makes the tests slower and more fragile. Separately, the check that only the last move can be undone works by expecting the harness's click to throw. It should state directly that the earlier block offers no undo. Each test should cover one behaviour, and its name should say what that behaviour is.

Today AMoveFillsItsCellsClickingItUndoesItAndTheLastMoveSolves does three things. It swipes, checks the map, clicks to undo and checks the count. Then it swipes all three rows, asserts puzzleSolved flips only on the last swipe, waits four seconds and looks for the EndScreen Stamp. OnlyTheLastMoveUndoesResetUndoesAllAndTheLastCellWins also goes through BtnReset on the preview and checks usedDotCount and that blocks were put away. The solve-and-end-screen path and the reset path are probably covered by other screen tests already. I'll confirm that before dropping them here, so that this file keeps only what is specific to moves and undo. The four-second wait is the heaviest part, and removing it matters most.

The other weak point is Assert.Throws<ArgumentException> around clicking BlockPath(0, 0). It passes because the harness refuses that click, which is a fact about the harness. It does not describe the game, and any other reason for an ArgumentException would pass it too. A better check is that the earlier block's "Undo" child is inactive, because that is what actually stops the player from undoing a move that is not the last. I'll assert Block(0, 0).Find("Undo").gameObject.activeSelf is false at the same point, after two swipes. The existing Map checks before and after the clicks stay as they are.

The rest of the second test stays: the second round of swipes and the solved-event counting that follows. The names change to match what remains: AMoveFillsItsCellsAndClickingItUndoesIt and OnlyTheLastMoveUndoesAndTheLastCellWins. Harness.NoErrors still closes both tests. I'm trimming other suites in the same pass so that each file keeps only checks that no other test reaches. That means updating summaries like the ones for the trade and saved-data tests so the text still matches what is covered.